The AD service leaks directory resources. Each call that rebuilds the principal context, and each user-groups lookup, leaves the principal objects, group objects and search results undisposed, so handles and connections pile up in a long-running process. Separately, the user record's family name holds the display name rather than the surname. Release these resources promptly and report the actual surname.

InitContext creates a fresh PrincipalContext on every call and overwrites principalContext without disposing the old one. That probably leaves directory connections open until finalization. I'll dispose the existing context, null-safely since the first call has none, before assigning the new one. A reuse-or-rebuild approach would change when the domain-versus-machine choice is re-evaluated, so disposing and replacing keeps the current behaviour. In the group lookup, the result of user.GetGroups() is disposable and is never disposed. Each GroupPrincipal in it and the user principal are also left alive. I'll wrap the search result in a using declaration and dispose each group once _groupPrincipalToADUser has copied what it needs. The user gets disposed in a finally, so both the success path and the catch path that sets LastError and returns release it. The conversion has to finish before p.Dispose(). I'll check that AdGroup only holds copied values and no reference back to the principal.

The mapping sets FamilyName from DisplayName. It should come from Surname, still falling back to string.Empty when up is null or the surname is unset. A test should confirm that FamilyName equals the surname and not the display name. It should also confirm that repeated group lookups, including ones that throw, still return the expected valid groups.